When the scheduler is deactivated and a scheduled time passes, that time is treated as handled even though no action ran. Once the scheduler is activated again, the missed time never runs. A passed time should run exactly once, after reactivation.

Right now, both places in the scheduling check do the same two things once a scheduled time has passed: they set _lastScheduleExecution to DateTime.Now, then await ExecuteRegisteredActions. One place is the new-day branch that compares against _timeSchedule[0]. The other is the remaining-times branch. The timestamp moves forward no matter what happens next. If the scheduler is deactivated, the actions probably don't run, so I still need to check how ExecuteRegisteredActions handles Activated. Either way, the time is already marked as done and is lost. Setting the timestamp after the call would not help by itself, because a deactivated call would still count as an execution.

I'll add one helper, ExecuteActionsSchedule. It moves the timestamp forward only when the actions actually run. Both branches will call it, so they can't drift apart. The test should register an action at TimeOnly.MinValue with executeActionOnStart false and executeOnStartIfAnyTimeIsInThePast true. While deactivated, Process must give zero runs. After reactivation, two Process calls must give exactly one run, which shows the time is neither lost nor repeated.